Inside CApoyo, the function of a support (suspensión, amarre, anclaje, fin de línea, especial, existente) is handled only as a bare integer taken from its position in MConfiguracion.FUNCIONES_APOYOS. Callers compare raw numbers, which makes the code hard to read and easy to get wrong. I want those positions to have names that can be used from within the class. The loops that count and walk a support's right and left spans also have untyped loop variables, and they should state their type plainly.

At present CApoyo exposes the function index through GetIndexFuncion, and checks on it compare against literal integers, or constants such as CRECIENTE, that match the order of FUNCIONES_APOYOS. I'm adding a nested enum to CApoyo that names each position. SUSPENSION is 0, AMARRE 1, ANCLAJE 2, FIN_DE_LINEA 3, ESPECIAL 4 and EXISTENTE 5. The values have to match that list exactly, so a comment on the enum should say they are list positions and must follow any reordering of FUNCIONES_APOYOS.

Other modules are also getting function enums with the same numbering, such as MFuncionApoyo in the planos enumerations. I'm still nesting one in CApoyo so that code inside the class and its partial files can refer to it without depending on those modules. The cost is a duplicate mapping, and it has to stay consistent with the others. Converting the existing callers to the enum is a separate step, and I still need to check which of them compare against literals.

In the same place, CantidadDeCatenariasDER and CantidadDeCatenariasIZQ iterate catenariasDER and catenariasIZQ with an untyped For Each variable. The fan-out repair loops over apoyoAnt.GetCatenariasDER() do the same. I'm declaring the loop variable as CCatenaria in each of them. Because these collections probably hold CCatenaria, the null checks and the counting behave as before. If the collection is typed as Object, the explicit type at least makes the intent plain to readers and to the compiler.

A test should pin down that each enum member's integer equals the index of the matching text in FUNCIONES_APOYOS. It should also check that the span counts still skip Nothing entries.